Several identifiers across the RIPPopUps solution are misspelled, which makes the code harder to read, search and maintain. The toolbar's hit-test helper is spelled "Toobar", the shared helper that opens a URL or folder is spelled "LoachIE", the Quick Set refresh method is "RefreashQuickSet", registry default parameters are "Defualt", and the sound-change form's load handler is named after a different form. These names should be spelled correctly and consistently everywhere they are used, with no change in behaviour, so that future readers and searches find what they expect.

The toolbar code decides hover and pressed images by asking WithinToobarButton whether a mouse position falls inside a given ToolBarButton. SetDefaultButtonImg uses it to reset SiteOverRide and btnAddCookie when the pointer leaves them, and RipPopupToolbar_MouseMove uses it to highlight them. The context-menu handlers for home page, purchase, help and registered-versus-free each call Globals.Globals.LoachIE with a URL plus the product version. Everything works; the problem is purely that the names are misspelled, so searching for "Toolbar" or "Launch" misses them.

The cause is plain typos that spread because each name was reused wherever it was needed. The fix is to rename at the definition and at every call site together. LoachIE is a public static in the Globals class, so renaming it to LaunchIE touches every caller across projects: this toolbar file, the options dialog's PrivacyPro link, and the change-sound form's two links. I also need to search the rest of the solution for any remaining LoachIE use, since one missed call breaks the build. WithinToobarButton is private, so its rename stays inside this file.

I considered leaving a forwarding LoachIE alongside LaunchIE to avoid breaking anything, but the method is only called from within the solution, so an alias would just keep the typo alive. A clean rename with the compiler catching stragglers is better. While in the area, I'll fix the related misspellings: RefreashQuickSet and the doc comment that mentions it, the fDefualt and nDefualt parameters in GetRegistryBool and GetRegistryDWord, and the change-sound form's Load handler, which is named AdvancedOptions_Load but should be ChangeSoundfrm_Load, updating its Load event wiring in the designer-generated section too. Parameter renames don't affect callers using positional arguments, but I should check that nothing passes them by name.

Edge cases are few. The URL strings and query parameters must stay byte-for-byte identical, and the method bodies must not move. WithinToobarButton's null check on myButton keeps its place. Since event handlers are wired by name in InitializeComponent, any handler rename needs that wiring updated, or the form would no longer compile.

For testing, a clean build of the whole solution is the main check that no reference is missed. Beyond that, opening the change-sound form should still fill the current sound and sound tree, hovering over the toolbar buttons should still change their images, and each menu item and link should still open the same address as before.